The line type names have been unified across the project, and this user-side object handling still tests for the old conductor value. Ordinary conductor lines must keep getting their map line drawn on the layer when added, and taken off when removed.

In OnObjectAdded, a DessLine gets its MapLine added to the layer from DetermineLayer only when its Type is LineType.Conductor. OnObjectRemoved uses the same test before taking the MapLine off its layer. Other code now writes the ordinary conductor case as LineType.Normal, and one caller names the enum as RENVAREN.LineType rather than RENVAREN.User.LineType. So Conductor is probably no longer a member, and this file breaks the build or drifts from the rest. I change both checks to LineType.Normal. The "only conductor lines" comment still fits.

The two checks must stay the same. Otherwise a line might be removed from a layer it was never added to, going through MapLine.Layer. Other enum references in this file, and any using directive for the old namespace, still need a look. A test should add a Normal DessLine and see its MapLine in the layer, remove it and see it gone, and check that a PowerTrans line gets no map line.